Each time the view model's UI getter runs, the key identifier suffix " (Name)" is appended again to the same TextBlock. Labels end up showing the key name several times. The suffix should appear exactly once, however often the UI is read.

The getter casts `this.FieldsUI` to a TextBlock and, whenever `keyIdentifier.Name` is not blank, adds a black Run holding " (" + name + ")" to its Inlines. If `FieldsUI` hands back the same TextBlock instance on each access, and I should check whether it caches, then every read of this property stacks another suffix run. Nothing records that the suffix is already there.

I'd rather not compare run text, because another inline could happen to hold the same string. Instead I mark the Run I add by setting its Tag to this view model. Before adding, I look at `Inlines.LastInline`. If it is a Run tagged with `this`, I skip. A null or non-Run last inline counts as "not yet added". The reference comparison via the object cast is deliberate. The check only looks at the last inline, so if other code appends inlines after the suffix, a duplicate could still appear. That's acceptable here. A test should read the property twice and assert a single suffix run, and also check that a blank name adds none.